The plugin has a few small inconsistencies that make it easy to break by accident. The "gather:" step prefix is typed out by hand in several places instead of using the one the planner already defines, so a change on one side would silently stop gather steps from being recognised. The advice label's right and top inset is a fixed number while its left and bottom inset use the shared padding, so the text can sit off-centre. Some methods also spell out the plugin class name for its own members. I want these tidied, with behaviour otherwise unchanged.

Right now gather step ids are built and read in three places by hard-coding the string "gather:". The harvest goal builder concatenates it with the item name. The boss-offering path tests whether a step starts with it to decide whether the step keeps its own id and an empty reason. The id resolver tests for it, strips that many characters, and then looks the rest up in gatesByTarget. The planner already exposes this prefix as Planner.GatherPrefix, and nothing ties these literals to it. They only agree by coincidence. If the planner's prefix ever changes, the resolver would stop matching, and the boss path would treat gather steps as ordinary ones and attach the boss reason.

The fix is to reference Planner.GatherPrefix everywhere the literal appears, including the Substring length. That way the strip always matches the test. I considered a small helper that builds and parses gather ids. But the prefix is used in only three spots and the planner already owns the constant, so another layer isn't worth it. What matters is one source of truth. The resolver's comment says gather ids only come from open gates, so the indexer into gatesByTarget should still find the item. Switching to the constant doesn't change that, as long as the planner emits ids with the same prefix. I'll confirm that while I'm in there.

The label layout has the same kind of drift. offsetMin uses Padding on both axes, but offsetMax uses a literal -14f. If Padding happens to be 14 nothing visible changes. If it isn't, the text gets a different inset on the right and top than on the left and bottom. Using -Padding makes the inset symmetric and follows any future change to Padding. I should check what Padding is set to, so I know whether the label moves at all.

The material-discovery code sits inside CriticalPathPlugin but qualifies its own static members as CriticalPathPlugin.materialUses, CriticalPathPlugin.log, CriticalPathPlugin.Localized, CriticalPathPlugin.lastMaterial and CriticalPathPlugin.dirty. Nearby code in the same method already writes dirty and lastCause unqualified, so the qualified forms are just noise. I'll drop the prefix. The one thing to check is that no local or parameter in those methods shadows these names. The method that builds the "used for" message declares a local called name but nothing called log, dirty or lastMaterial. So the unqualified names still bind to the static fields.

Beyond this file, nothing has to change, since Planner.GatherPrefix already exists. I'll search the project for any other "gather:" literal, because the same drift could sit somewhere else that reads or writes these ids.

For tests, the useful one is a round trip. A gather suggestion's id, built from the harvest path, should be recognised by the resolver, strip back to the exact item name, and resolve to its gate. A second check covers the boss path: a step starting with the planner's prefix keeps its own id and gets an empty reason, and any other step falls back to the item id with the boss reason. The padding and qualifier changes are better checked by looking at the label in game and confirming the material message still logs and marks the panel dirty.